The clip exchange and the matrix layout in master data do not build yet, because the data types lack what they rely on. A scanner message does not say when it was decoded, so the exchange cannot show the last scan's time. Row and column keys cannot be compared by value, ordered with operators, stepped to a neighbour ("9" to "10", "A" to "B") or checked against a lower and upper bound.

The matrix view models keep row and column keys in observable collections and now sort them in place with OrderBy(key => key). SortableString already orders itself through CompareTo, so I build the new operators < and > on CompareTo and do not add a second rule. That way the operators and the sort always agree. Equality is reference-based today, so two keys with the same text are treated as different in lookups. I override Equals and GetHashCode on Value, and a null Value hashes to 0. I do not add an == operator, so == still compares references, and callers need to use Equals. ScannerMessage gets a settable time that defaults to DateTime.Now when the message is created. A deserializer or the scanner can overwrite it.

Stepping tries the value as an integer first, so "9" goes to "10" and "10" back to "9". Otherwise it shifts the last character by one. This is simple, but it has limits: "Z" steps past the letters, and an empty Value fails in the character branch. The bounds are "1" and "99". Tests should check: "9"↔"10", "A"↔"B", equal hashes and equality for equal text, < and > matching CompareTo, and a new message carrying a recent timestamp.